The first stretch of the built scene is one unbroken track from x 0 to nearly 100, so a runner can never fall off it. Falling off the track is then not reachable in play or in tests. Ending the stretch with a short hole that must be jumped would fix that.

Today the first stretch is twenty slabs built in a loop. Slab k runs from 5k to 5k + 4.65, so neighbours sit only 0.35 apart, and the last one spans 95 to 99.65. That gap is too narrow to drop through, so no spot in this stretch lets the runner fall. I keep the loop and the 4.65 pieces as they are, and only cut the last piece short. With k < 19 the slab keeps its usual end, and for k = 19 it ends at 97. That leaves a hole of 3 before the next stretch, which probably starts at 100. This adds no extra slab and keeps the tutorial stops at 14, 37, 46 and 68 untouched.

The piece lambda maps any x from 95 up to 100 to slab 19. I still need to check that no coins or obstacles are placed past 97, or they would hang over the hole. I'll also update the comment above the loop. A test should jump the hole and keep running, and should also run into it without jumping and check that the runner falls off the track.